When the server can't be reached during the title screen's login, the game shows no network error window. The login just stalls, and the player has no retry button. The login commands should behave like the in-session commands: a request with no answer opens the timeout popup, and its retry sends the login again once the server answers.

Today the timeout popup is raised inside BCR_NetworkTaskBase.Done. When GetConnection().IsError(), it calls SetRetryWait(true) and then Popup_Timeout with ERROR_CODE_UNKNOWN. Only the commands that run inside a session call this Done first, so the login commands never reach that branch. A dropped login therefore never waits on NetworkTaskManager.RetryTask and never shows a popup. I could make each login command call base Done, but that Done also maps session error codes from the network error table, which the login commands don't want. Instead I want a hook that runs for every task no matter how it overrides Done.

So the network task manager should call a new virtual method on TaskBase, empty by default, just before Done, and only when the task has a connection and that connection is in error. BCR_NetworkTaskBase overrides it to set the retry wait and open the timeout popup unless IsIgnoreError() is set. Done keeps returning false on a connection error so that subclasses still stop, but it no longer opens the popup, which prevents a second one. The class summary needs rewording to match. A test should point the login host at an unreachable address, press start, and expect the retry button to be wired. It should then restore the host, press retry, and expect the user policy popup.